In the reaching low-pass filter, a local variable called `nyquistFreq` actually holds the sample rate, which is 1 over `deltaTimeinsec`. The filter math is correct, but the misleading name invites someone to "fix" the maths wrongly later. The name should say what the value is.

The filter computes `nyquistFreq = 1.0 / deltaTimeinsec`, which is the sample rate, not half of it. It then uses it in `Math.Tan(CutOff * Math.PI / nyquistFreq)`, the standard bilinear pre-warp for a second-order Butterworth-style low-pass with the √2 damping term. The maths is right. Only the name is wrong, and an existing comment already has to apologise for it. A reader trusting the name might "correct" the expression by doubling the divisor or dropping π, which would shift the cutoff. Renaming the local to `sampleRate` and tightening the comment removes that trap without touching behaviour.

I am not changing the formula or the coefficients `C0` and onward. The zero-cutoff early return and the in-place overwrite of the caller's data also stay as they are. The variable is local, so other files probably need nothing for this. Output must be identical, so any test should compare results before and after for a fixed signal, time step and cutoff, and should also confirm that a cutoff of zero returns the input unchanged.